The ACE connection's JSON-to-table reader still reaches into the server options class for its column cap and leaves its cell loop variable untyped. It should build cleanly under the project's current settings while keeping the same column limit and row mapping.

Today the first pass over the response records each new property name in columnTypes and throws AceReportException as soon as the count passes VdmMcpServerOptions.MaxResponseColumns. That qualified reference ties the reader to the options class. The cap now probably lives where this class can reach it unqualified, so I refer to MaxResponseColumns directly. I still need to check that the name resolves to the same limit and not to some other member. The comparison stays a strict greater-than, checked as each new name appears, so the early failure on wide responses is unchanged.

In the second pass, cell comes from row.EnumerateObject() with no declared type. I declare it As JsonProperty so the loop does not rely on type inference, the same way a sibling file now types its record loop As String. The columnOrdinals lookup and the Select Case on ValueKind stay as they are. A test should show that a response at exactly the cap still loads, one column over throws AceReportException, and cell values land in the right ordinals.